Several members in the shared GalriVia library have unclear, opaque names: the enum that says where a file dialog's option controls sit, and the cancel button on the please-wait form. Callers in FluidTools are hard to read and maintain. Give them descriptive names and keep every call site building and behaving the same.

Every save or open path here builds a UIFileDialog and sets its _f3c7f_ property to GalriVia.Controls._f41e8_.Bottom. The library export does this, and so do the circuit, binary, text, DXF and presentation dialogs. The background-worker helper shows a PleaseWaitForm and turns its cancel button on or off through _f5b_.Enabled. Nobody can tell what those names mean without opening the library. I am renaming them in the library: the enum becomes OptionControlPosition and the button becomes buttonCancel. Other members get clearer names at the same time, such as folder_circuits and GetTranslationTable.

I could keep aliases with the old names, but that leaves two ways to say the same thing. So I rename outright and fix every caller in this file and the others. The value stays Bottom and the property stays _f3c7f_, and cancel_button still drives Enabled, so behaviour does not change. I still need to search the whole solution for leftover uses of the old names, including any designer files. A clean build is the real check. A quick manual run of a save dialog and a cancellable wait form confirms that the option controls still sit at the bottom and that Cancel still respects the flag.